The fuel-gauge helper in the level tests always checks exactly 11 gauge slots, so it breaks if the level ever holds a different number of fuel objects. It should follow the real size of the fuel array. Two stale comments in the level and menu tests, describing "mends" of certain cases, should also be cleaned up.

Right now ShownFuel builds its index range with Enumerable.Range(0, 11) and keeps each index whose Level.fuel entry is activeSelf. The count 11 is a magic number tied to how many fuel objects the level happens to have. If the array gets shorter, indexing throws. If it gets longer, the tests never see the extra entries, and a wrongly shown gauge could pass unnoticed. Using Level.fuel.Length keeps the helper tied to the array it reads. The tests that rely on ShownFuel should then keep passing unchanged, as long as the array still has 11 entries, which is probably the case.

The comments above the fee theory in the level tests and the level theory in the menu tests talk about "mends" of show_health's and load_level's cases. That wording is unclear and does not help a reader. The InlineData rows already say what each test covers, so I delete both comments and leave the tests themselves as they are.